The box class's method that builds an Ingredient array from its Rewards is named as if it were a setter that mutates state, when it actually returns a freshly built array. The name should say that it produces new data, so callers aren't misled.

Inside namespace Survival.GameOver, the nested box type holds Rewards and Cost, and its method SetIngredients allocates a new Ingredient array sized to Rewards.Length and fills it from the rewards. It assigns no field and simply returns the array. The "Set" prefix suggests it stores something on the box, which is misleading wherever it is read, for instance in the Video and Dublon cases that wrap its result in a new CellsData before picking a random item. I am renaming it to CreateIngredients, which says a new array is produced on every call. I prefer that over a Get prefix, which could imply a cached or stored value.

Behaviour stays the same. Only the name changes, and both call sites in the BoxKind switch are updated. I still need to check the rest of the project, including any serialized or reflection-based references, for other uses of the old name. No new test is needed beyond confirming the project compiles and that box rewards still resolve.